GetPureEntries reads the embedded pure-members resource with a StreamReader but never closes it, so the reader and the manifest resource stream stay open until finalization. The reader should be released deterministically once the entries are built, including when parsing throws partway.

Right now GetPureEntries creates a StreamReader over the manifest resource stream for ResourceName and reads it line by line. It fills a Dictionary<AssemblyIdentity, HashSet<string>> and returns it. The reader is never disposed, so it and the stream under it are only cleaned up by the finalizer. If anything in the loop throws, for example while parsing a line into an AssemblyIdentity, nothing releases them either. I want to wrap the reader in a using block that covers the whole read loop and the return. Disposal then happens on the normal return and on any exception.

I'd rather use a using block than call Close before returning. A Close at the end would miss the exception path and would need a try/finally anyway. Disposing the StreamReader also disposes the stream it wraps, so the manifest stream needs no using of its own. The dictionary is fully built before the reader is disposed, so the returned data doesn't depend on the reader. Callers such as the PureEntries property need no change. One open question is a missing resource: GetManifestResourceStream probably returns null then, and StreamReader throws before the using block takes effect, the same as today. A test should load PureEntries and check that it holds the expected entries, to pin that behavior stays the same.